The displacement-frame settings getters in the welding process menus (numbering method, prefix, start number, declaration) are plain static helpers, so every caller has to write a call like GetDisplacementFramePrefix(node). Other menu accessors are being made callable directly on a CbtNode. These four should read the same way at call sites, with no change to their caching or parsing behaviour.

Right now each of these four getters takes a CbtNode plus an optional useCache flag. It checks a cache first when useCache is set, and otherwise reads the stored value. According to the doc comments, the numbering method and declaration are parsed as int, the start number is parsed from text on each uncached read, and the prefix is returned as text without parsing. Nothing here is broken. The problem is that the calling convention differs from the rest of the menu helpers. Alongside this work, the touch-sensing, welding auxiliary and processor-switch accessors are becoming extension methods, and the new ABB post processor will probably read settings as node.GetX().

The smallest consistent fix is to add "this" to the first parameter of each getter. The bodies stay untouched, so cache behaviour and the empty-value cases are unchanged: the numbering method still throws on an empty stored value, and the prefix still caches an empty string. The enclosing class must be static and non-generic for "this" to compile. I need to confirm that. Existing static-style calls still compile, so nothing has to change at the call sites. A test should check that node.GetDisplacementFramePrefix() and the static form return the same value, and that useCache: false still bypasses the cache.